The web services node code is hard to follow because its names say nothing: a static field called `i` holds the next serial offered by the create dialog, and the listing and serial logic use names like `WS`, `respxmlNames`, `sNo`, `firstSno`, `r1`, `str1` and `str3`. Anyone reading the gap-search or the folder checks has to work out what each one means. I want the names to say what they hold, and any needless temporaries dropped. Behaviour must stay exactly the same: the listing, the serial picked for new services, and what the create dialog receives.

Right now the `WebServices` node keeps a private static `int i` that holds the serial for the next new service. The constructor and the refresh path both fill the children from `getWebServices()` and then set `i` from `generateSerial()`. The "create" action passes `i` to `NewWebService`. `generateSerial` collects registered names into `respxmlNames` and sorts them logically. It counts matches of the `r1` pattern in `sNo`. When a matching name has no folder on any site, it parses that name's number into `firstSno` and returns it. Otherwise it returns `sNo + 1`. `getWebServices` goes through each site's registered names (`respXmlNames`, `str1`, `str3`) and adds a `WebServiceNode` for each name whose folder exists and whose virtual directory is found. It stores the array in `result` and then returns it.

Nothing here is broken in behaviour. The problem is that the names hide the intent. `i` looks like a loop counter, not shared state that the create dialog depends on. `sNo` and `firstSno` don't say that one is a match count and the other is a serial freed up by a missing folder. `r1` reads much like `DialogResult r` in the action handler, which invites confusion. So I'll rename by meaning: `nextSerial` for the field, `nodes` for the listing result, `registeredNames` for the name arrays, `matchCount` and `freeSerial` in the serial search, `serialName` for the regex, and `name` for the loop variables. In `getWebServices` the `result` temporary adds nothing, so I'll return the `ToArray` result directly.

I'm doing renames and that one removal only. Restructuring the shared loops or changing how serials are computed would mix a behaviour change into a readability change. Every expression, including the pattern text, the substring arithmetic, the sort comparer and the order of the checks, stays character-for-character the same apart from identifiers. That way the change can be reviewed as a pure rename.

A few spots need care. The anonymous delegate passed to `Array.Exists` captures the loop variable. Renaming it from `str1` to `name` changes nothing, because the delegate runs synchronously inside the loop iteration. `generateSerial` ends up with two `foreach` loops that both declare `name`. They are sibling scopes, not nested ones, so C# accepts that. Still, I need to look at the part of the method above the sort, where `allNames` is built from `siteNames`, to make sure nothing there already declares `name` in an enclosing scope. In `getWebServices`, `registeredNames` is declared inside the per-site loop and reassigned after sorting, the same way the old variable was.

The field is private and static. Its uses should be limited to this class: the constructor, the refresh method and the create handler. I'll still search the class for any remaining bare `i` that refers to the field before building. The comments about the missing end anchor, the logical sort and the empty-array return stay as they are, since they still describe the code.

For verification, what matters is that results are unchanged. A test should pin `generateSerial`. When a matching name's folder is missing on every site, it should return that name's number. When all the folders are present, it should return the match count plus one. It should also pin that `getWebServices` returns an empty array, not null, when nothing qualifies. Both depend on IIS and the file system, so in practice the main checks are probably a clean compile and a side-by-side read showing that only identifiers changed.